Two bugs in the player manager. The cached list of live players can go stale: it may still hold players who are no longer in the player list, so callers get players who should not count. Also, closing the death panel more than once in quick succession runs the delayed revive/night sequence several times over, because an earlier pending run is never cancelled. Both should behave correctly.

The LivePlayers getter walks instance.playerDataList and refreshes the cached livePlayers only when a live player is missing from the cache or, probably, when a non-live player is still in it. It never checks the cache for entries that are not in playerDataList at all. A player removed from the list can therefore stay in livePlayers indefinitely. Rebuilding on every access would fix this but would throw away the cache. So I count live players during the same loop, and if nothing else triggered a refresh, I compare that count with livePlayers.Count and rebuild when they differ. Membership plus equal counts should be enough to show the cache matches, unless it holds duplicates. A test should remove a live player from playerDataList and assert that LivePlayers no longer returns them.

DeathPanelClosed calls StopCoroutine with the string "DelayedDeathPanelClosed" but starts the coroutine from an IEnumerator. In Unity, stopping by name only affects coroutines that were started by name, so the stop does nothing and each call adds another concurrent run. Starting it by name makes the stop effective. Keeping a Coroutine handle would also work, but using the name is the smallest change. A test should call DeathPanelClosed twice and expect one revive sequence.